After the filter sheet fragment is recreated (for example on rotation or process restore), it comes back with the wrong chip type and shows "more filters" even when it was told to hide them. The restored sheet should keep the same filter type and hide setting it was opened with.

In OnCreate the fragment reads the layout and the filter chip type from savedInstanceState when it is non-null, and from Arguments otherwise. OnSaveInstanceState only writes LayoutTag. So after a restore, GetInt(FilterChipTag) on the bundle returns 0 and filterType becomes whatever enum value 0 maps to. The existing comment already admits this, noting that hideMoreFilters reads as false for the same reason. I could make OnCreate always read these from Arguments, since they never change after creation. But the current pattern prefers savedInstanceState, so I'll keep it and write the missing values into the bundle instead.

I'll put (int) filterType under FilterChipTag. For HideMoreFiltersTag I'll copy the boolean from Arguments, with a null check on Arguments and false as the default. Then I'll update the comment in OnCreate to match. I still need to check exactly where hideMoreFilters is read, to be sure it comes from the saved bundle on restore. A test should recreate the fragment with a non-zero filter type and hide set to true, then assert that both survive the restore.